Two tests in the LanneVex test suite repeat the same three-step setup word for word. Each one registers a handler that fills in the contact details on the send-CSR dialog, picks voucher co-a1001-v1 and places the order. Then it selects www.shop-one.test in the main list and triggers send-to-CA. Because the block is duplicated, any change to the order flow, the voucher name or the host has to be made twice and could drift apart. The tests should share one definition of this flow and behave exactly as they do now.

Right now two test methods each register the same handler with ui.On(WhenShown<SendCSRForm>(...)). The handler calls Contact on the dialog, sets the cbOrders ComboBox to "co-a1001-v1" and invokes btnPlaceOrder_Click. Each test then calls Select(form, "www.shop-one.test") and invokes tsSendToCA_Click on the main form. After that the two tests diverge: one reads the validation methods from ValidationInfoForm, and the other checks radioEmail. The shared prefix is identical, so it is plain duplication, and it is fragile because the voucher and host strings live in two places.

I'll pull the three statements into a private static helper next to the other helpers such as Contact, taking the Ui and MainForm. Each test then makes a single call. Order matters. The SendCSRForm handler must be registered before tsSendToCA_Click fires, because the dialog is shown during that call. The helper keeps the original sequence, and each test still registers its ValidationInfoForm handler only after the helper returns. I'm not adding parameters for the voucher or host, because both callers use the same values, and generalising without a second use would only add noise.

No production code changes. The guard here is that both tests keep passing unchanged. That confirms the handler ordering and the selection state are preserved. Other tests that may inline the same sequence with different values probably still deserve a look, but I'm leaving those alone.